The municipal education authority (МУО) side of the system can do almost nothing today: its service only reports the current and owning authority. There is no way to maintain the authority's passport and its per-year characteristics, grouped into folders. There is no way to see or reorganise which schools are filials of which, or to pick addresses from the KLADR classifier. Portal lookup of students, cross-region usage statistics and export of a student card as XML are also missing, and so is reading a school's passport. These screens need a service contract before they can be built.

Right now the MUO contract is tiny: `IMuoService` offers only `GetOwner` and `GetCurrent`. `IOuService` can return the current school and carry its properties into a new study year, but it cannot return a passport. `IDictionaryService` exposes only the generic `GetEnum`. Everything the new MUO screens need has no entry point: passport editing, yearly characteristics, filial restructuring, address lookup, portal search, statistics and the student XML card. The server-side DAOs are being written in parallel, so the contracts are the missing link between them and the client.

Most MUO operations go straight into `IMuoService`, because they all work in the context of an authority and belong with `GetCurrent` and `GetOwner`. That covers properties per passport, folder and study year, the passport itself, the filial hierarchy with its documents, the list of authorities and their schools, and property copying. Address lookup, portal search, statistics and the student card serve different callers and different data. I give each its own interface instead of piling them onto the MUO service. I declare these new interfaces without the `IServerService` base that `IMuoService` extends. Whether they need it for hosting or registration still needs a look. The folder tree comes from the `MuoPropertyFolder` enum with `ParentFolder` attributes, so the root and child-folder queries fit naturally in `IDictionaryService` next to the enum lookup. The name `TempMethod_CopyProperties` is unclear. I keep it next to `CopyProperties`, but what it means needs checking with the implementation.

Some edge cases need care. The DAO contract says that for types with no saved value, the folder query returns new, unsaved properties, documented as Id -1. `SaveProperties` must therefore handle a mix of existing and new rows. Values are checked by `PropertyDbType`. An empty string counts as valid for every type, and anything counts as valid for strings. The root folder has no parent. `GetFilialDocument` may be called for a school that is not a filial, where the underlying `GetForOu` returns null. Settlement lookup without a district should return the settlements that belong directly to the region.

The new signatures also need the `Kladr`, `FilialHierarchy`, `Muo`, `Portal` and `Statistics` DTO namespaces imported here. Beyond this file, the server implementations, the DAO wiring for the new property, filial, address and KLADR DAOs, and the client proxies all have to follow. One mismatch is worth watching: `GetPropertiesForFolder` takes a DTO folder, but `GetPropertyTypesForFolder` takes the raw enum.

Tests should pin down that a folder query returns exactly one property per type assigned to that folder, with stored values taking priority. They should confirm that saving and reloading keeps the values for that study year. The validation rules for empty and malformed input should be covered. Turning a school into a filial and back should show up correctly in the hierarchy.